When several result rows are selected and comment text is applied, only results that have never been saved pick up the text. Results that were saved earlier and are still editable are skipped, so users have to edit those comments one by one. Comment text should go to every selected result that is not locked, and locked results should stay unchanged. Separately, the form still carries a loader that interprets active orders in the background. It is no longer wanted and should go, so the form holds no leftover background work.

At present ApplyCommentsText takes the selected rows, casts them to ToxicologyResult2, and keeps only those whose State has the EntityState.Added flag. That is the cause: a result that has been saved once is no longer Added, so it misses the comment even when the user may still edit it. The real rule is whether the result is locked. Filtering on !x.IsLocked matches the rule itself, so the check is by lock state and not by save history. I keep the behaviour of leaving other selected rows untouched, and I update the comment to describe the new rule. Edge cases: a new, unsaved result should not count as locked, so it still gets the text. A selection made up only of locked rows changes nothing. I still need to check how IsLocked is set on ToxicologyResult2, so I know a new row is not counted as locked.

LoadActiveOrderCodes queries active, non-closed orders that have uncancelled Sysmex or Beckman tests, and it does that query on the calling thread. It then loops over their codes inside Task.Run. The cancellation token only stops the task from starting, and every exception from CalculateOrderInterpretion is swallowed. Fixing this in place is not worth it, because the method is being dropped along with other unused helpers in this area. Before I delete it, I need to search for any event wiring or callers that still point to it, since the sender/EventArgs signature suggests it may once have been hooked to an event.

A test should select a mix of new, saved-unlocked, and locked toxicology results and apply a comment. It should check that the new and saved-unlocked results get the text and that the locked ones keep their old comments.